The inward transaction processing screen refers to the instruction-type enum by its short name, Instructions. Inside the BelmeRa.Transactions namespace that short name now probably resolves to the child namespace BelmeRa.Transactions.Instructions instead of the enum. If so, the screen no longer builds. The screen should refer to the instruction types unambiguously. It should keep behaving exactly as before: choosing a service line reads its tag as an instruction type and enables or locks the matching controls.

The control holds the chosen service in a field, _currentInstType, typed as the bare name Instructions. ServiceType_CheckChanged uses the same bare name with Enum.Parse, which parses the line's tag case-insensitively. A switch then picks among PledgeInvocation, FeesTransactions, NonFinancialTransaction and FinancialTransaction to set which lines are enabled or selectable. For pledge invocation it sets NFEESCODE to 9, and for non-financial transactions to 23. The trouble is name lookup. The class sits in BelmeRa.Transactions, and a namespace BelmeRa.Transactions.Instructions exists. C# looks at the enclosing namespace's members before types brought in by using directives, so Instructions probably names the namespace here, not BelmeRa.Model.Masters.Instructions. The closure-verify screen inside that namespace had a related clash. It renamed its alias from Instructions to MastersInstructions.

I could copy that approach and add a differently named alias here. But this file touches the enum in only one method and one field. Writing out BelmeRa.Model.Masters.Instructions at each use is explicit and leaves nothing for later lookup changes to break. Naming a local alias Instructions would hit the same clash, so that option is out. I will not touch the behaviour: the parse, the case labels, the enabled states and both fee codes stay as they are. A tag that names no enum member still makes Enum.Parse throw, as the existing comment warns.

Other code under BelmeRa.Transactions that uses the bare name Instructions still needs a look, because it probably breaks the same way. A test should confirm the control compiles. It should also check that each service line's tag, in any letter case, selects the right branch. Non-financial should set NFEESCODE to 23, and pledge invocation should set it to 9.